The Yes buttons in the overwrite and delete confirmation dialogs get their extra actions by reaching into each button's click list by hand, which is repetitive and easy to get wrong. No test confirms that overwrite Yes really saves and shows the saved notice. Both buttons should declare all their actions plainly, and that path should be tested.

Right now OverwriteYesButton is created with MethodButton bound to manager.Save, and then two more EventDelegates are added to its UIButton onClick: one closes saveCheck and one plays save. DeleteYesButton does the same with one extra delegate to close deleteCheck. So the click order is Save, Close, Play for overwrite and Delete, Close for delete. I want a single helper call that takes the panel, name and position followed by target and method pairs. It lets each button declare its actions in one place instead of creating a button and then patching its onClick. The helper must add the delegates in the order given, because saving has to happen before the dialog closes and the saved notice plays. It also has to handle any number of pairs. I still need to check how it lines up with MethodButton's sizing and labels so the buttons look the same.

The existing test only checks that OverwriteYesButton exists and then clicks No, so the real overwrite path is never run. After tracing two more cells, the test should click OverwriteYesButton. It should then check that PlayerPrefs under StageCreateManager.SaveKey holds saved plus "_3_3", and dismiss SavedOkButton. The delete flow that follows still checks that the key is cleared, which covers DeleteYesButton.